The shared slot base class loads only the inner and outer paybox art from the first asset bundle. Every game therefore has to load, wrap and animate the payline graphics on its own, even though all of them use the same art. That duplicate setup code drifts between games. The base should also load the payline, the payline surround and the payline animation frames from the main bundle. It should also provide the reel plate textures and the menu button sounds to subclasses, so games can rely on one consistent set of shared assets.

Right now the base class does three initialisation steps. InitAssetBundles stores the first bundle in m_pMainBundle and pulls only "obderelInnerPaybox" and "obderelOuterPaybox" out of it as Texture2D. InitPhantomTextures wraps those two textures in PhantomTexture at their native size. InitPhantomTileMaps is empty, and its summary says each game builds its own tile maps after calling it. Payline art is common to every game but sits outside this pipeline, so each subclass repeats the same loading.

The fix follows the existing pattern. In InitAssetBundles I load "obderelPayline" and "obderelPaylineSurround" from m_pMainBundle next to the paybox textures. In InitPhantomTextures I wrap them as obderelPayline and obderelPaylineSurround. In InitPhantomTileMaps I build obderelPaylineAnimationTileMap from m_pMainBundle.GetJsonData() with the prefix "obderelPaylineAnimation" and a 1280 by 720 stage. I could instead make the payline optional and keep it in the games, but these methods are already the shared hook, and subclasses keep the ability to resize or rebuild after calling base. I also declare protected fields that subclasses can share: reelPlateTexture and freeSpinReelPlateTexture to go with the existing reelPlateDrawable and freeSpinReelPlateDrawable, and four menu button samples (m_pMenuButtonSound, exit, next, previous). I only declare these and leave populating them to the games for now.

Edge cases come from the ordering. InitPhantomTileMaps now reads m_pMainBundle, so InitAssetBundles must run first. That is probably already the call order, but I should confirm it. The tile map comment promises that an atlas with no "obderelPaylineAnimation" frames gives an empty animation. I need to check that PhantomTileMap really tolerates a missing prefix rather than throwing. If a bundle lacks the payline textures, Load probably returns null and the PhantomTexture constructor may fail. Every game's first bundle now has to contain both textures.

Anything else has to do with the subclasses. Any game that already declares fields with these names would hide the base ones and should drop its copies. A game that overrides InitPhantomTileMaps without calling base would miss the animation. The 1280 by 720 size is fixed here, while InitAssetBundles receives stageWidth and stageHeight. I should check whether games run at other sizes. Games that loaded the payline themselves can remove that code.

A test should cover several things. With a bundle that contains the payline art, the obderelPayline and obderelPaylineSurround textures are non-null after init. The animation tile map holds the frames "obderelPaylineAnimation0" onward in order. An atlas with no such frames gives an empty map without an exception. The paybox textures load exactly as before.